In the session-backup creation code, the local that holds the constructed HearingInfo is called tempHearingInfo. The name suggests a throwaway value, but it is the hearing info passed straight into the SessionBackup. It should get a plain name that says what it is, matching the naming cleanup going on across the backup code.

Right now the method builds a HearingInfo from haMda's InsituComfortLevels, BoneConductionLevels, HearingThresholdLevels and SpeechPerceptionTest and stores it in tempHearingInfo. That value is then handed unchanged to the SessionBackup constructor, next to sessionInfo, deviceMetaData, hearingAidProperties, filteredProperties and enabledPrograms. Nothing about it is temporary, so the "temp" prefix misleads anyone reading the code. I'm renaming it to hearingInfo so it reads like its neighbours. The same cleanup is fixing other names in the backup code: backupSumary, IOE and programNumber.

This is a rename only. The constructor arguments, their order, the enabledPrograms computation and the property filtering all stay as they are, and the variable is used in just the two places inside this method. No tests need to change. The existing tests that build a SessionBackup should still pass and confirm that behaviour is unchanged.